When a spawn setting gives a character both a move direction and new movement settings, the starting speed comes from the character's old movement settings, not the new ones. Characters start moving at the wrong speed. Make the initial velocity match the movement settings being applied.

Right now the move-direction block loops over the characters. For each one it asks StepSequenceCollectionUtils.GetPossibleMaxSpeed for a speed, using characters[i].movementSettingsManager.currentMovementSettings.steps. It then scales mathutils.angleToVector(moveDirSetting.angle) by that speed and sends a MoveDirectionAction. A CharacterSpawnSetting_MovementSettings component can sit on the same settingsObj. If so, the new settings probably have not reached the manager yet when this block runs, or reach it only through a deferred intent. The speed is then computed from the stale step sequence.

Reordering the whole spawn-settings pipeline would be a larger change. Instead I look up CharacterSpawnSetting_MovementSettings on settingsObj and use its movementSettings.steps when it is present. Otherwise I fall back to the current settings, so spawns without that component behave as before. The lookup could also be hoisted out of the loop. A test should spawn with both settings, where the two step sequences have different max speeds, and check that targetVelocity's magnitude equals the pending max speed.